Our test harness can launch the game once per test, but it cannot restart the game on the same data folder. So we cannot check what a second session reads back from disk, such as the saved profile or the purchase marker. Scenario tests also keep repeating the same long command sequences to start a run or to lose one, and they have no way to step frames until some state is reached. Tests should be able to relaunch in place, wait for a condition, start a run, die, and check whether a named object is on screen.

Right now the Launch constructor does everything in one body. It stores nothing, creates the Data directory, invokes beforeStart, and then resets every non-literal, non-readonly static field on the global-namespace types in the GameManager assembly before booting. A second boot therefore means a new Launch, and that probably gives up the data folder the first one wrote. I'll move the boot logic into a private Start(toGame) and have the constructor call it after its one-time setup. Relaunch then calls EngineHost.Quit, drains Printed() so old output doesn't leak into the next session's checks, and calls Start again. Directory creation and beforeStart stay in the constructor, since they must not run twice. The seed parameter is used further down in the boot, so I keep it in a readonly field that Start can read. Resetting the statics on every Start matters here, because otherwise values like playerIAP or currentLevel would carry over and hide whether they were really loaded from disk.

For waiting, Until runs EngineHost.Frame up to 3600 times while the condition is false, then returns the condition. That caps it at about a minute of frames and lets a test assert the result instead of hanging. Play and Die wrap the Do command strings for tapping StartButton and then waiting, and for dragging the ball off the strip. Play formats seconds with the invariant culture so the wait command parses correctly under any locale. Shown is a null check on EngineHost.Find.

Tests should pin down that a relaunch reads back the saved level, diamonds, skin and no-ads flag. They should also check that a foreign type in the IAP file is rejected, and that Until turns false when the condition never holds.